In the phone app, a Delete button on someone else's post in the feed can still be tapped, even though nothing is supposed to happen. The same goes for the Retry button on a comment that has already been posted. Tapping Retry more than once, or on the wrong comment, could post duplicate comments. Those buttons should be disabled when the action does not apply. When a refused comment is retried, it should reach the server exactly once, and its Retry should then stop accepting taps.

Today the feed test taps Delete on bob's post while signed in as alice, waits, and checks only that the post is still on the server. So the button is live, and the tap is just ignored or refused somewhere downstream. I want the UI to disable Delete for posts the user does not own. In the test harness, tapping a disabled control probably raises InvalidOperationException. Asserting that exception pins the disabled state directly, which is stronger than inferring it from server state. The feed item template needs its Delete enabled state tied to ownership, probably through a property on the item view model.

Comments need the same treatment for Retry. A comment refused by the server (simulated with FailNext on the comment endpoint, the error box dismissed with Cancel) stays in CommentsList with a live Retry. In the new test's list, index 1 is bob's comment that already existed and index 2 is the pending one. After a successful retry, the server should hold exactly one extra comment, "second try". Its Retry must then be disabled, and so must bob's Retry, since his comment was never pending.

The test should also confirm the count stays at 2 after the refused taps, so nothing was re-sent. One edge case is the window while a retry is in flight. Disabling Retry as soon as it is pressed, rather than only on success, probably guards against double posts. I should check that the enabled state is raised via property change, so the list item updates without a refresh. I also need to check which controls other than these buttons use the same template.